From and To are string properties that are meant to accept 101 to 164 or the meta's named value "defaultValue". Today their numeric range check cannot accept "defaultValue", so that documented value fails validation. Both should accept a number in range or defaultValue, and still reject "100", "165" or other text.

Right now From and To carry Range(101, 164). On a string property that makes the validator convert the text to a number before comparing. "100" and "165" are rejected, which is right. But "defaultValue" cannot be converted, so the setter's validation throws and the field keeps its old value, even though the meta lists defaultValue as a named value. The other string properties with numeric ranges (FexId, Port, Id, MaxLinks and the rest) have the same problem, and I'll handle them the same way.

I'm switching to a RegularExpression that spells out 101 to 164 as digit alternatives (10[1-9], 1[1-5][0-9], 16[0-4]) plus defaultValue, anchored at both ends. A custom validator would also work, but the regex fits the attribute style already in use. The doc comments need rewording. The To comment still says nothing checks To >= From, and that stays true. Tests should pin 101, 164 and defaultValue as accepted, and 100, 165, "0101" and "abc" as throwing.